The shop canvas script keeps its BalanceScript reference in a field named script3, next to script and script2. The name says nothing about what the field holds, so every price lookup in Start reads as script3.something, and a reader has to trace the assignment to learn that it is the balance data. I want this reference to have a descriptive name so the price setup reads clearly. Behaviour must stay exactly as it is.

In Start, the script takes the BalanceScript component from the "Terrain" object and stores it in the private field script3. It then copies each price into a local field once: tower, hammer, red minigun, canon, laser, green minigun, slower, tesla, flamethrower and acid. The existing comment already notes that later changes to BalanceScript during play do not reach the shop. The only problem is the name. script3 follows the numbered pattern of script and script2, but unlike those it holds balance data, and "balance" says that directly. I am not renaming script and script2 as well, since that widens the change and touches the mouse-click handling, which is separate work.

The field is private, so the rename stays within this class. I need to update the declaration, the GetComponent assignment and all ten price reads. I should also check the rest of the class, such as Update and any buy handlers, for other uses of script3, because the compiler will catch any I miss. Being private, the field is not serialized, so renaming it loses no inspector data. The snapshot-once behaviour of prices is intentional as documented, and I am leaving it alone. No new test is needed: the shop should still show and charge the same prices at startup as it did before.